When a scripted command has more than one vector input, such as two parenthesised number lists in a row, the vector parsing runs across both lists and the next input reads the same text again. Each vector input should take only its own list, and the inputs after it should carry on from the rest of the text.

In the `VectorInputAttribute` branch, the regex matches a parenthesised number list against `matchesToUse`. Its number segments use `.+`, which is greedy and can cross a `)`. With text like "(1, 2) (3, 4)", the first match runs from the first "(" to the last ")", so the argument built for the vector holds both lists. After a successful match the branch adds the value to `valueDictionary` and continues, but it leaves `matchesToUse` as it was. Any later input therefore probably parses the same text from the start.

I'll change each `.+` to `[^)]+` so a match stops at the list's own ")". Rewriting the whole pattern is tempting, but this keeps its shape and changes only how far a match can reach. Then, once the value is added, I'll trim `matchesToUse` to the text after the first match: `Matches[0].Index + Matches[0].Length + 1`, which also skips one character after the ")". I need to confirm that this offset still works when the vector is the last thing in the text. Tests should pin down two consecutive vectors, a vector followed by a non-vector input, and a vector at the end of the string.